Several boolean parameters in the HUD view take names that do not match their meaning. `isHide` is passed straight to `SetActive` and so really means "active", and `flag` says nothing about what it controls. A region label also no longer fits its contents. Readers misread these easily. The names should state their meaning so call sites stop being confusing.

In vHUD, `ManageTopPanel` and `ManageTopRightPanel` take a parameter called `isHide` and pass it straight into `SetActive`. So `true` shows the panel, the opposite of what the name says. `ManageBottomPanel` already uses `isActive` for the same pattern, so I'll use that name for all three. `UpdateTopPanelForSpinWheel(bool flag)` sets the top panel background to black when the flag is true. Callers seem to pass whether the spin wheel is open, so `isSpinWheelOpen` describes it. The region containing `AdjustBottomPanelForBanner` is labelled "first subscription pop up", which doesn't match. "banner" fits better.

These are pure renames. Parameter names in C# only matter for callers that use named arguments, so I should check for any. cHUD forwards `UpdateTopPanelForSpinWheel`, and I'll rename its parameter to keep the two consistent. While I'm at it, I'll clean similar naming in vUnlockFarmPatch, cDailyBonus, cLocalNotification and vConfirmDialog. I'll also replace the magic step number in rTutorial with the `kTutorialStep` enum value. I'll need to confirm that enum value equals 7. Behaviour should not change at all, so a compile plus a quick check that the panels still toggle and the spin-wheel background still turns black is enough.